In the motion detector configuration form, ticking "Detector on" for an N camera crashes. That camera has no motion configuration, so its list holds a null entry. The checkbox should simply leave that missing entry alone, so the form stays usable for such cameras.

Today the CheckedChanged handler on detectorOnBox skips only while isFilling is set. Otherwise it writes Current.IsDetectorOn straight away. An N camera gives no motion configuration, so its ConfigList holds one null entry. Current is then null, and ticking the box throws a null reference instead of doing nothing. The narrow fix is to also require Current != null in that handler, so a missing configuration is left untouched. I am choosing this over filling in a default MotionDetectorConfig, because that would invent settings the camera never reported.

The stateBox handler dereferences Current in the same way, and so probably does SetAreaValues. They may need the same guard, and that still needs a look. The test should build ConfigForm with a list containing only null, find the single CheckBox inside the FlowLayoutPanel, set Checked to true, and pass simply by not throwing.